The card manager no longer lines up with the Card type's enums. It still refers to filter, comparison and card-type members by their old names, such as the lowercase hp/attack/cost filters, Equal/GreaterThan/LessThan, and Normal/Attack/Defense card types. The project probably fails to build until this is fixed. Card filtering by HP, damage or cost, and spawning of hand, attacker and supporter cards, should work as before under Card's current member names. Behaviour must not change. This is a name alignment so the game compiles and keeps filtering and spawning cards correctly.

The card manager has two filtering methods, one filtered by race and one not. Each switches on Card.Equality and branches on Card.FilterTypes, building a LINQ Where over the card dictionaries that reads "hp_value", "attack_value" or "cost" and compares with ==, > or <. Further down, the area-type overload maps AttackerArea and SupporterArea onto a CardType and forwards to GetCard. GetCard then switches on CardType to instantiate the hand prefab or the rarity-specific battlefield prefabs. A debug line also reads the card's current cost through a FilterTypes member.

All of these references use old member names: Equality.Equal, GreaterThan and LessThan; FilterTypes.hp, attack and cost; CardType.Normal, Attack and Defense. The other consumers are moving to the new set at the same time. The skill controller now calls GetCard with CardType.HandCard, the battlefield card compares against CardType.Supporter, and it reads the gauge through FilterTypes.GAUGEMETER. So Card's enums probably now expose Equals/Greater/Less, HP/DMG/COST, and HandCard/Attacker/Supporter, and this file is left pointing at names that no longer resolve.

The fix is a one-to-one rename at every use site. Equal becomes Equals, GreaterThan becomes Greater, LessThan becomes Less. hp becomes HP, attack becomes DMG, cost becomes COST. Normal becomes HandCard, Attack becomes Attacker, Defense becomes Supporter. I could instead add the old names back to the enums as aliases with the same underlying values, and leave this file alone. That would leave two spellings for every value, and switch statements would then reject a duplicate case if anyone ever listed both. Casting through int would hide the meaning entirely. Renaming the consumers keeps one vocabulary, and it matches what the neighbouring files are doing.

The mapping needs care where the names are not obvious. attack becomes DMG, not something like ATK. The dictionary keys stay "attack_value", "hp_value" and "cost", because those come from the card data, not the enum, and they must not be touched. Defense maps to Supporter because the SupporterArea branch already used it. Normal maps to HandCard because that branch instantiates handCardPrefab and calls match_CardHand.SetupCard. The documented quirks stay exactly as they are. An Equality or FilterTypes value these switches do not handle still leaves cardQuery null, so the foreach throws. A rarity outside 0 to 3 still leaves card null. Neither is in scope here. One more point is worth checking: an enum member called Equals shares its name with the inherited object method, so I want to confirm the case label binds to the enum member as intended.

Beyond this file, every other caller that passes these enums into the card manager has to use the new names too. Callers of the filtering methods and of GetCard or GetCardInformation still need a look, as do any AI or UI code choosing a FilterTypes. I have not checked every one, and a compile across the whole project is the real gate.

A test should pin the mapping, not the spelling. For each of HP, DMG and COST, crossed with Equals, Greater and Less, filtering a small known card list should return exactly the cards whose matching dictionary field satisfies the comparison. The race-filtered variant should also exclude other races. Requesting AttackerArea should produce an attacker battlefield card, SupporterArea a supporter one, and HandCard an object carrying match_CardHand.